The opacity scaling for bubbles divides by a bare 100 in two places, which duplicates the opacity range instead of tying it to the setting's own maximum. The code should state that bound once so the alpha and light scaling cannot drift from the configured range, with unchanged results.

Today ScaleAlpha multiplies the original alpha by OpacityPercent, divides by the literal 100f and multiplies by Fade.Opacity. ScaleIntensity does the same for the game's light intensity and also multiplies by Fade.Light. The 100 is really the top of the opacity percentage range. Other code in the project is also moving literal bounds such as 255, 100 and 0..3 seconds onto named limits like BubbleRgb.Max and BubbleFadeRule.MaxPercent. I want this type to divide by its own maximum opacity constant so the formula reads as "fraction of full opacity".

The expression starts with a float operand (originalAlpha or gameIntensity), so it is evaluated in float from the first multiply. Dividing by an integer constant therefore cannot cause integer truncation. The constant must equal 100, or every alpha and light value changes. I should probably also check that the opacity config range uses the same bound. A test should pin that OpacityPercent at the maximum with a full fade returns the input unchanged, and that 50 returns half of it, for both methods.